Switching to another import source does not behave as intended. The code that should stop a running cancellable operation, reuse a device's database from the progress list, and record the node just opened reads and writes global-dictionary slots that do not match where the rest of the application keeps those values. Source switching should see and update the same shared state as everything else.

When the source changes, this code takes the operation task from GD under LRD_OP_TASK and cancels it if CanCancel() allows. It looks up the progress list under LRD_PROG_OT_progressDataList, matching entries by device.GetURI(), and stores the opened node under LRD_PRE_OPEN_NODE. These keys probably do not match the slots where the task, the list and the current item are actually kept. So the `as` casts can yield null or stale values, the wrong database can be picked, and the recorded node can go where nothing reads it. The fix is to point these accesses at PlayOpenQueue, WPF_IMPORTED_CACHE and CurrentItem. In the registration code, the current import source is likewise read from LRD_MEDIA_DEVICE_NODE_SHARED_BACUP instead of WPF_CURRENT_IMPORTSOURCE.

I am changing the accesses here, including the write of the opened node, rather than the writers elsewhere, because those writers probably serve other callers that I do not want to move. Before I rely on each new key, I still need to confirm that its stored type matches the cast. This matters most for the operation task, because CanCancel() is called on the cast result without a null check. A test should switch sources while a cancellable task is running and check that the task is cancelled, that a device already in the progress list reuses its database, and that the opened node ends up under CurrentItem.